Each time the video view sets itself up, a fresh render texture is created and handed to the video player and image. The previous one is never freed, so GPU memory grows with every re-setup. Old textures should be released and destroyed so memory stays bounded.

Right now the setup method in Core.Abcde reads the rect width, derives the height from the aspect ratio, and constructs a new RenderTexture with R8G8B8A8_UNorm color and D16_UNorm depth. It assigns that to vp.targetTexture and leftContentImage.texture, then drops the local. Nothing keeps a reference, so when the method runs again, for instance on a new check-up or a layout change, the earlier texture stays allocated on the GPU. Unity does not free render textures through garbage collection, so this leaks.

I'll keep the current texture in a private _videoTexture field. Before creating a new one I call Release and Object.Destroy on the old one if it exists. I could resize the existing texture instead, but its size can change between calls and a RenderTexture cannot be resized while it is created, so recreating it is simpler. The first call has no previous texture, and the null check covers that. Destruction when the owning object itself goes away is a separate gap and still needs a look. A test should call setup repeatedly and assert that the earlier texture is destroyed and the player and image point at the new one.